The tutorial's time hint ("Oh no, we've already used a lot of hit points!") only appears when hit points are exactly 100. Players who are running low never see it. The hint should appear once per step when hit points fall to 20 or below, so it shows up when the player actually needs it.

In the tutorial coroutine, once cycles are spawned, the hint sequence runs only if TimeManager.HitPoints equals exactly 100.0f, waitForAction is set, and previusHitPointsMoreThanTwenty is true. That exact float equality is wrong in two ways. It fires at a value that isn't "a lot used". It also depends on the hit points landing exactly on 100, which probably rarely happens when they change by time-based amounts. The flag's name suggests the intended trigger is crossing down past twenty, so I'm changing the comparison to HitPoints <= 20.0f and rewording the comment to match. I'm not reaching for an epsilon comparison around some value. A threshold is what the messages describe.

The flag still keeps the hint to once per step. I should check where previusHitPointsMoreThanTwenty is set and reset. If it isn't cleared after the hint runs, the hint could loop while hit points stay low. With <=, exactly 20 triggers the hint. A test should drop hit points to 20 and to something below it, confirm the hint shows once, and confirm values above 20 don't trigger it.